The warehouse screen has three problems. When the warehouse list fails to load on appearing, the error is lost and the user sees nothing. When a write-off record fails to save, stock is still reduced, so stock and history drift apart. When the "new warehouse" prompt is cancelled or left empty, a warehouse is still requested with no name. Loading errors should be shown to the user, stock should change only after a successful write-off record, and a cancelled or blank prompt should do nothing.

Right now `RefreshData` calls `LoadSklady()` without awaiting it. Any exception from loading warehouses therefore goes unobserved and never reaches the user. I make `RefreshData` `async void`, since it is called from `OnAppearing` and cannot return a Task there. I await `LoadSklady` inside a try/catch and show `ex.Message` through `DisplayAlert`. This assumes `LoadSklady` returns a Task, which I still need to check. The clearing of `DataItems` and the reset of `Categor.SelectedIndex` to -1 stay as they are. In the write-off handler, `SpisanieAsync` and `PlusSkladSvechAsync` run one after the other, and the stock change with `-quantity` happens even when `result7` is false.

I could wrap everything in a nested if. It is simpler to write `result = result7 && await PlusSkladSvechAsync(...)`. The short-circuit skips the stock call when the record fails, and the existing `if (result7 && result)` check keeps working unchanged. The comment there currently says the call runs even on failure, so I update it. In `NewSklad_Clicked`, `DisplayPromptAsync` returns null on cancel. A null or empty name now returns early, before `NewSkladAsync` is called. Tests should cover these cases: a failing load shows an alert; a failed write-off record leaves stock untouched and does not reload the grid; cancelling the prompt, or submitting it empty, makes no request.